The money-transfer rates screen casts its view model to `MoneyTransferRatesViewModelBase` at almost every use. It mixes `as` casts, hard casts and a throwaway local, even though the view model the screen exposes is probably already that type. Similar redundant casts turn up in other screens, such as the dashboard, salary advance, life insurance and start introduction pages. The noise makes the code harder to read and hides the real null-handling assumptions. The screens should read plainly and keep exactly the same runtime behaviour, with no visible change for users.

Right now the rates activity reaches its view model through `(ViewModel as MoneyTransferRatesViewModelBase)?.` or `((MoneyTransferRatesViewModelBase)ViewModel)` wherever it needs a member of that type. Those members include `OnModalResultAsync`, `AmountIsBelowMinimum`, `ChangeCountryAsyncCommand`, `CardBalance`, `UpdateReceiveAmountAsyncCommand`, `OriginalAmount`, `IsSendingMoney`, `Country`, `Rates` and `SendNowAsyncCommand`. `UpdateCardBalance` even stores the cast in a local called `balance`, then casts again on the next line for `IsSubscribedToBalanceEnquiry`. Some lines in the same class already go through `ViewModel?.ErrorHandler` and `ViewModel?.IsBusy` directly. That makes me think the activity's `ViewModel` property is probably already typed as the rates view model base through a generic activity base. I still need to confirm that, because the whole cleanup depends on it.

If the property is already that type, each cast is an identity conversion and does nothing. `as` can never produce null from a non-null instance here, and the hard cast can never throw. So I can write `ViewModel?.Member` everywhere and the null-conditional chains keep their meaning. The `?? false` fallbacks for `AmountIsBelowMinimum` and `IsSendingMoney` stay, and so does `== true` for the subscription flag. I could keep the `balance` local and just drop its cast. But two names for the same object in one expression is the confusion I am trying to remove, so the local goes.

One place is worth a closer look. The balance text passes `((MoneyTransferRatesViewModelBase)ViewModel).Country.Currency` with no null-conditional. That code runs only inside the branch where the balance is shown, which needs a non-null `CardBalance`, so `ViewModel` is non-null there. `Country` can still be null, and that throws. Writing `ViewModel.Country.Currency` keeps exactly that behaviour. I won't quietly change it as part of a cast cleanup. The comment there says "This cast assumes…", and since the cast disappears I'll reword it to "This assumes…" so it stays accurate. In `OnAmountEditorAction` the assignment to `OriginalAmount` is already guarded by `ViewModel != null`, so assigning directly is fine.

The same pattern shows up elsewhere, and I want to tidy it in the same pass. The life insurance page casts to `BaseViewModel` only to reach `ErrorHandler`. The start introduction page casts `Activity` to `Context` for `SetImageResourceEx`, and once those casts are gone the `Android.Content` using is probably unused. The salary advance seekbar handler casts `progress` to `int`. The dashboard passes `(string)null` to `UIHelpers.SetText`. The last two need care. Dropping `(int)` is only a no-op if `progress` is already an `int`, and a bare `null` only compiles if `SetText` has no competing overload that also takes a reference type. I'll check each overload set before touching them, because an ambiguity error or a different overload being picked would be a real change.

I'm not switching the `as` casts to pattern matching or adding a typed helper property. Either would keep the idea that the view model might be some other type, and the type system already rules that out. The plainest form reads best and agrees with the lines that already use `ViewModel` directly.

There is no new behaviour to test, so the main check is that everything builds without new warnings or ambiguity errors. A test should still cover the behaviour these lines drive. The balance views show only for an "Active" card subscribed to balance enquiry. The minimum-amount error follows `AmountIsBelowMinimum`. The busy state hides the rates list only for `IsBusy`. Changing the country flag and currency still updates the selected country views.